Running the BiosConfig test suite on a real machine wipes the BcuBinaryPath registry value under the paths key. After the tests finish, the locally installed tool can no longer be found. Cleanup should leave the machine as it found it, restoring any value that existed beforehand.

Right now the Dispose-style cleanup in BiosConfigTests restores State.IsManaged from _wasManaged, clears EncodedBap, and then unconditionally calls WinRegistry.Delete on BcuBinaryPath under PathsKey in HKLM. Tests probably write that value to point at a fake tool, so deleting it removes the test's value. It also destroys whatever a developer or the machine had configured before the run. The state flag is already saved and restored, but the registry value is not.

I'll follow the same pattern as _wasManaged: capture the value once, as a field read through WinRegistry.Read when the test class is constructed. In cleanup I delete it only if it was absent (null), and otherwise write the saved object back. Keeping it as object avoids assuming a string type. One edge case still needs a look: whether Write keeps the original registry value kind. A test should set a known value, run a test instance, and check that the value is intact afterward. It should also confirm the value is still deleted when none existed.